Pressing the Down arrow in the main search box while results are showing immediately opens or plays the first result. Down should only move keyboard focus into the results list so users can browse entries with the arrow keys, and nothing should open until they choose an entry.

Today the Key.Down branch of the key handler checks that ResultsPopup is open and that ResultsListBox has items. It then focuses the list box and sets SelectedIndex to 0. The existing comment already admits the problem: setting the selection raises SelectionChanged, and the SelectionChanged handler acts on the entry right away, opening or playing it. So an arrow key meant for navigation ends up launching content.

I'll leave the SelectionChanged behaviour alone, since it probably serves mouse clicks too. Instead I'll focus the first item's container without selecting anything. I get the container through ItemContainerGenerator.ContainerFromItem on Items[0] and call Focus on it as a UIElement. If the container isn't generated yet, the null-conditional means focus stays on the list box itself, which is harmless. The comment needs rewriting so it matches. A test should confirm that Down with an open popup leaves SelectedIndex at -1, gives focus to the first item, and marks the event handled.